Two tests in the media test class, the one about a film unselected after select-all and the one about a film selected before the cache screen is hidden, each begin with the same block of setup. That block writes three downloaded films into the store, registers them in the download list, splashes, opens the dialog, shows the cache screen, waits for the tiles and enters edit mode. The copies can drift apart, and adding another cache-screen test means pasting the block again. The setup should live in one place so each test reads as only its own scenario. Test behaviour must not change.

Both cache-screen tests in MediaTests build their fixture by hand. Each creates the store directory and writes 16-byte files for film-01.mp4 to film-03.mp4. Each sets the "downLoadList" pref from Downloaded(n, 3), calls TestStart.Splash() and Dialog(), activates CachePage(), collects Tiles(page), waits until tiles[0] is active, and clicks EditBtn. Only after that do the tests differ. One waits on tiles[1].Select_btn and the other on tiles[0].Select_btn, and they go on to different clicks and assertions.

I plan to move the shared part into a static helper that takes the store path, returns the page and hands the tiles back through an out parameter. The tests need both objects, and an out parameter keeps each call site to a single line without adding a tuple or a small holder type just for this. The store path stays with the caller. The first test computes it before the helper, and it likely uses the path again in its later assertions about which files remain. Keeping Path.Combine(PersistentPath, "store") in the test keeps that dependency visible. The helper does not use any instance state, so it can be static, provided Splash, Dialog, CachePage, Tiles and Click are static members of the test class too. I still need to confirm that they are.

There is one C# detail. A lambda cannot capture an out parameter, and the helper's RunUntil wait needs one. So inside the helper I put the tiles into a local (shown), wait on shown[0], click EditBtn, and only then assign the local to the out parameter. The helper has to keep the same order of steps: the tiles are gathered before the wait, and edit mode is entered last. Each test then does its own Select_btn wait exactly as it does now. A short comment above the helper will say what state it leaves the screen in.

No new test is needed. The two existing tests are the check: they must still pass with the same assertions. If either one starts failing, the helper has changed the order of setup or the timing of the wait.